Two adapter feature sets are reported as having the same RSS mode whenever just one of the two checked mode bits matches. For example, 16392 and 16384 compare as equal even though bit 8 differs. As a result, real RSS mode differences go unnoticed. The comparison should treat modes as equal only when both bits agree. Separately, the NDIS6 defaults should also reset the RSS algorithm to its default.

Today RssModeEqual masks both RssMode values with 16384u and with 8u but joins the two tests with OR. So one matching bit is enough to call the modes equal, and the doc comment even presents that as intended. The OR is the bug: any caller using this to detect a configuration change misses flips of one bit whenever the other happens to match. Switching the join to AND makes equality require both the 16384 bit and the 8 bit to agree. The method still looks only at those two bits, so other bits of RssMode stay ignored, and I keep that scope rather than comparing the whole word. I also rewrite the summary to describe the new rule, using 16392 versus 16384 as the example of values that now differ.

In the NDIS6 default-setting block, RssAlgorithm is not reset alongside Rss and RssMode. I assign it EFX_NetworkAdapter.RssAlgorithmNdis6Default. I should check that this constant exists and how RssAlgorithm is compared elsewhere. Tests should cover these pairs: 16392 vs 16384 not equal, 8 vs 0 not equal, 16392 vs 16392 equal, and values differing only in unrelated bits equal.